The package install/uninstall dialog code uses names that say little about what they hold. The callback that tells the package manager a package was installed or removed is called `uo`. The localized strings that install and uninstall results are compared against are called `catchSuccess` and `catchFail`. Anyone reading or maintaining the dialog has to trace each use to work out what these mean. Please rename them so the install and uninstall flows read clearly, with no change in behaviour. The same kind of cleanup is being done in a few other files at the same time.

Today the install path awaits `client.Install` and looks up the localized "Successfully installed package" text, falling back to an empty string. It then updates the status and waits briefly. If the result is non-blank and starts with that text, it shows the restart message, starts a UITimer that closes the dialog, and invokes `uo` on the UI thread. Otherwise it re-enables the default button. Uninstall works the same way: if the result does not contain the localized "not installed" text, it reports success, closes on a timer and invokes `uo`. `uo` calls `_pmvm.UpdateNewlyInstalledPackage(_name, _version)`. The logic is fine. The problem is that the names hide what the values are for. "catch" suggests exception handling, and `uo` means nothing.

I am renaming only, not restructuring. `uo` becomes `UpdatePackageManager`, because its job is to tell the package manager view model which entry to refresh. `catchSuccess` becomes `successText` and `catchFail` becomes `notInstalledText`, since each is the text a result is matched against. I could pull the comparison into a helper, but that would change structure in a pure naming pass. I keep `uo`'s `protected` access. Because it is protected, I need to check for derived classes that call or shadow it and update them. The `(Action)` casts at the two `InvokeOnUiThread` sites move to the new name.

Edge cases stay exactly as they are. If a lookup returns null, the empty fallback still makes `StartsWith` match any non-blank install result, and `Contains` match any uninstall result, which routes every uninstall to the failure branch. I am not touching that here. To check the change, a test or manual run should confirm three things: a successful install still closes the dialog and refreshes the package entry, a failing install leaves the dialog open with the button enabled, and a "not installed" uninstall still takes the else branch.